The example form has three small problems. The buy link at the bottom sits in a fixed 550-pixel box, so a long purchase URL gets cut off. Preparing a disc reuses the "Burn" folder, so files left from an earlier run end up on the new disc. After clicking Register, the "(registered)"/"(not registered)" suffix can disagree with the status number printed beside it. The link should show in full, each burn should contain only the current clips, and the status text should agree with itself.

The buy label has fixed bounds of 550 by 20 starting at x = 240, and its text comes from BuyInfo.getBuyNowUrl(true). That URL can carry query parameters such as a link id with a long numeric stamp, and sometimes an affiliate value, so its length varies and a fixed width truncates it. I'll keep the location and set AutoSize so the label fits its text. I'll also widen the client area from 800 to 830 to give it some room. A very long URL could still run past the edge, but it will no longer be cut off at 550.

In the burn path, Directory.CreateDirectory(folder) does nothing when the folder already exists. File.Copy with overwrite replaces clips that have the same name, but clips removed from the list since the last run stay in the folder. Deleting the folder recursively when it exists, before creating it again, gives a clean start each time. The copy loop stays as it is. If a file in that folder is locked, the delete will probably throw, and that is worth checking.

In Register, the printed number is the value returned by CheckRegCode, but the suffix reads ParamLists.IsRegist, which may not be updated by this call. I'll derive the suffix from the returned state by comparing it with RegistInfo.NativeConstants.REGISTER_STATUS_REGISTERED, so both halves describe the same call. A test should check that the suffix matches the returned state, that a second burn leaves no stale files, and that the buy label is wide enough for its full text.